The GUI test for servo-on and absolute move only checks that the axis reaches its target. It never checks that the origin (home) search brings the axis back to zero. A regression in homing from the main form could therefore go unnoticed. The test should also cover the return to origin.

The test ServoOnThenAbsoluteMoveEndsAtTarget runs on an STA thread. It builds the form, turns the servo on, and makes an absolute move. It then asserts that ReadStatus(0) is true and that ActualPos and CommandPos are both 7000, and then it disposes the form. Nothing exercises the origin control. I will extend this same test rather than write a new one, because the axis already sits at a known non-zero position and the form is already set up. That makes a homing check meaningful: going to 0 from 7000 proves the axis moved.

Using the existing MotionBoards helpers, I fetch the UCMoveOrigin instance from the form's "controlMoveOrigin" field and invoke its "buttonOrigin_Click" handler. Then I assert that status still reads true and that ActualPos is 0. I leave CommandPos unasserted, since how the simulated board resets it after homing probably needs a check first. I rename the test to describe the added behaviour. The dispose call stays last.